GIF playback leaks COM objects. Each time a GIF source is opened, and each time a frame is decoded, a WIC metadata query reader is obtained and never released. Over long loops this piles up native references and memory. These readers should be released promptly once their values have been read.

In the constructor, GifSource asks _decoder.MetadataQueryReader for a reader, reads the logical screen Width and Height through Read, and then drops it. The per-frame path does the same with f.MetadataQueryReader. It reads /imgdesc/Left, /imgdesc/Top and /grctlext/Delay, and the frame itself is disposed with a using declaration. Each property access probably hands back a fresh wrapper around a native reader. Without disposal, the native side is released only whenever the finalizer happens to run, so an animated GIF that loops for a long time leaves a trail of unreleased readers.

The simplest fix is to make both readers using declarations. That matches how the frame is already handled and keeps their lifetime to the enclosing scope. It does not require caching a reader across frames, which would not work anyway because each frame has its own metadata. Read only consumes the reader synchronously, so disposing at scope end is fine. I still need to check whether later code in either method uses meta after the reads I know of. If Width or Height is invalid and the constructor throws, the using still disposes the reader. A test should decode all frames of a multi-frame GIF repeatedly and confirm that the offsets and delays stay correct.